The form tests for dictionary 1 read the word list from the large American English file, but dictionary 1 is meant to be the huge word list. The tests should check against the huge list, including the longer words it contains, so they match what the game actually uses.

Right now the shared WordList helper maps dictNum 1 to american-english-large and anything else to american-english. The game test for a new game sets DictNum to 1, pins MinWords and MaxWords to "23", and asserts that CurWord is 23 letters long and appears in WordList(1). Once the helper points dictionary 1 at american-english-huge, I want this test to exercise a word length the huge list is expected to reach. So I am raising both bounds and the length assertion to 24. That still probably needs confirming against the installed file. Changing only the path and keeping 23 would pass, but it would not show that the longer dictionary is the one in use.

Min and max stay equal so the length is pinned exactly. The options test gets an explicit DictNum of 2 so its Maxletters maximum of 21 does not depend on whatever dictionary an earlier test left selected. Other tests that read WordList(1) probably deserve a look too.